During a shortcut scan, the scanner changes the result list, counters and progress texts from background threads, while the scanning page and its list are bound to them on the UI thread. This can break the bound list, and the changes arrive in no fixed order. Every change from a scan should reach the UI thread, in the order it happened. Pressing Stop on that thread should end the scan cleanly: no further progress updates and no "finished" notification afterwards. The tests should check this instead of running with no UI context at all.

Today the tests call NoUiContext, which clears the synchronization context before the adapter or the data set is created. The data set captures the current context when it is built, so it finds none and raises PropertyChanged, CollectionChanged and ScanningFinishedEvent directly on whatever worker thread is scanning. The tests only ever see worker-thread behaviour, which is the thing that goes wrong in the real app. A WPF list bound to ViewModel must not be changed off the dispatcher thread.

I want the production side to raise every change through the captured context. That means Post to the UI thread, not a direct raise. The tests then need a context that behaves like the dispatcher. On Mono there is no DispatcherSynchronizationContext. xunit installs its own context, but it posts to the thread pool, so posted callbacks can run out of order and still off the test thread. Neither is usable. I will write a small UiContext: Post adds the callback to a BlockingCollection, and Pump runs queued callbacks on the test thread until a condition holds or the time is up. It waits up to 20 ms per take, so the condition is checked often. This gives in-order, single-threaded delivery, like a dispatcher. I override only Post. If the production code uses Send anywhere, the base implementation runs the callback on the caller's thread, and the thread check in the tests would catch that. That needs a look when I change the scanner.

In Scan_FindsAndCountsOnlyTheBrokenShortcut I record the test thread's ManagedThreadId. I flag any PropertyChanged or CollectionChanged that fires on another thread, then pump until FinishAllScanEvent sets the flag, with 10000 ms as the limit. I assert that nothing came off the UI thread, alongside the existing counts. Replacing ManualResetEventSlim with plain bools is fine, because every handler now runs on the pumping thread.

StopScan_RaisesNoFinishedEvent needs reshaping. It used to call StopScan from inside a worker-thread PropertyChanged handler, keyed to "CurrentScanningFile", and then slept for a second. With marshalling in place, that handler runs on the UI thread, which is also where the real Stop button acts. So I start the scan and pump until the first change reaches the page. Then I set StopScan, clear the flag, and pump for 1000 ms more, asserting neither finished nor changed. The hard edge case is work that is already queued when Stop is pressed. Posts made by the worker before it noticed the stop are still sitting in the queue. The production side must drop those when they run, probably by checking a stopped state inside the posted callback rather than only before posting. This test pins that down, because it pumps exactly those leftovers.

RemoveLinkFile_DeletesAndCountsIt creates the data set directly, so it installs the same context and pumps until ScanningFinishedEvent before it touches BrokenShortItemExVec. The change notifications from the later removal are collected in a list. Whether they come synchronously or are posted depends on the data set's RemoveLinkFile, and I need to check that the assertions after it still see them. If they are posted, a pump is needed there too.

AdapterOnTempFolder installs the context before it constructs ViewAdapter, so the data set captures it. One UiContext per test instance is enough, because xunit creates a new class instance for each test. The production changes in the data set and adapter sit in other files. They are about capturing the context, posting each change, and suppressing events after a stop.